The project no longer builds. The search row amount and the per-day summary in search results still pass the "show sign" flag to the window's Сумма formatter under an argument name it no longer accepts. Both need fixing so signed amounts show in search again.

Right now СуммаТекст in СтрокаПоискаМодель and the summary getter in ДеньПоиска both call _окно.Сумма with a named argument, знак: true. The formatter's parameter is now called сЗнаком, so both calls fail to compile. I still need to check that signature to be sure of the exact name. The day summary builds the amount followed by the count and its plural form of "запись". Only the amount part is affected; the plural selection stays untouched.

I could pass true positionally, but a bare boolean says nothing at the call site and would silently bind to the wrong parameter if the order ever changed. Renaming the parameter back is also wrong, since other callers probably already use the new name. So I keep the named argument and switch it to сЗнаком. Nothing should change at runtime, and Минус still comes from С.Сумма < 0. I should search the project for any other знак: callers. A test should check that positive and negative amounts in a search row and in a day summary keep their sign, and that the summary text is otherwise unchanged.